Event IDs for EventMgr are defined in many separate places (Msg, EventID, Enevts, EventConstant, UIEventType, EventName, EventEnum and others). Subscribers have to know which one to use, and IDs can clash or drift apart. All listeners should take their IDs from one central event enumeration.

Right now the expedition select detail view subscribes to expedition march selection with `(uint)Msg.On_Expedition_Section`. Other views key their events off EventID, Enevts, EventConstant, UIEventType, EventName, EventEnum and even NetMsgIDS. With that many separate ID sources, two enums can end up with the same numeric value. It is also unclear which source a sender should use. I'm moving every subscriber onto ECoreEventType so there is one ID space. Here that means switching to `ECoreEventType.On_Expedition_Section` and dropping the uint cast, on the assumption that EventMgr takes the enum directly.

The add and remove calls must change together. If only one of them changes, the view keeps listening after it closes. The payload type stays bool, and the item-update delegate stays as it is. Whatever code sends On_Expedition_Section also has to move to ECoreEventType, and I still need to find it. A check worth having is that opening this view and triggering the section event still calls OnSendExpeditionMarch, and that once the view is removed the event no longer reaches it.